When I remove the selected row from a coupon's item list, the wrong item sometimes disappears from the draft. This happens whenever the draft holds items that belong to other coupons. Removing a row should delete exactly the item shown in that row.

Today the remove branch takes resultsSearch.Current and uses it directly as an index into draft.PointItems. The grid is filled by RefreshResults, which probably lists only the entries whose CouponDiscount matches this form's couponDiscount. If so, a row index counts only this coupon's items, while draft.PointItems also holds items for other coupons. The two indexes match only when no other coupon's items come before ours. Otherwise the code removes the wrong item, possibly a neighbour's.

I'll add a small ItemAt helper next to the existing identifier lookup. It walks draft.PointItems, skips entries whose CouponDiscount differs, and counts down the index. It returns the matching entry, or null if the index runs past the list. The -1 guard stays, and Remove(null) is harmless on a List. I still need to confirm that RefreshResults really filters by couponDiscount and keeps list order. A test should put mixed-coupon items in the draft, remove row 0, and check that only this coupon's first item is gone.